Refreshing the character tooltip clears its attribute entries, so whatever was populated before a refresh is thrown away and the tooltip can show missing or flickering attributes. Clearing should happen once, when the tooltip is opened, and a refresh should update the character details without wiping attributes.

Right now `Open` calls `CleanAttributes` first, then sets `_characterComponent`, `_displayCharacter` and `_clickPosition`. `RefreshCharacter` then calls `CleanAttributes` again before setting the name label. Within `Open`, that second clean is redundant. Anywhere else `RefreshCharacter` runs while the tooltip is open, it wipes the attribute entries too. I'm taking `CleanAttributes` out of `RefreshCharacter`, so clearing belongs only to `Open`, and the refresh just rewrites labels and fields.

The comment in `Open` also claims `CleanAttributes` branches on `InGame`. But `CleanAttributes` runs before the component is assigned, so that ordering argument can't be about it. I'll trim the comment to say only `RefreshCharacter` depends on the component being set first. I still need to check every other caller of `RefreshCharacter`. If one switches the displayed character without going through `Open`, it now has to clear attributes itself, or stale entries would remain. A test should open the tooltip, trigger a refresh, and confirm the attributes survive. It should also open the tooltip twice in a row and confirm no duplicate attribute entries appear.